In absolute dump mode, the four 0xFF firmware-validity bytes land at the wrong address. They use the flash size as their base rather than the bank offset that the sector data uses. Unless the two values happen to be equal, the dump does not match the padded image that was burned. The bytes should sit in the same bank-relative position as the rest of the dump.

In DbgAyalonProgrammingApi, the validity bytes are placed by masking AyalonSBHeaderParams.FW_VALIDITY_BYTES_ADDRESS down to its low 16 bits, which gives an offset within the bank. Then, when mode is DumpMode.Absolute, flashSize is added to that offset. The sector addresses in absolute mode are based on bankOffset, so these four bytes end up at a different base from the data around them. They line up only if flashSize equals bankOffset. In relative mode the added offset is 0, and that path stays as it is.

The fix is to use bankOffset as the absolute-mode base. That ties the bytes to the sector data itself, and the flash size is only coincidentally close. The safe-burn dump path elsewhere uses size where it should use address in the same way, so I am correcting it too. A test should do an absolute dump with a bank whose offset differs from the flash size and check that the 0xFF bytes fall at bankOffset plus the masked validity offset. A relative dump should still put them at the masked offset alone.